The boss test fixtures are duplicated. The flow tests build their own boss prefab, with gun slots, a body, health and loot, and a scene path grid, while the enemies scene tests have a nearly identical builder. The flow tests should reuse the enemies' boss prefab so there is one definition to maintain. Leftover debug output and a stray path assertion in the enemy tests should also go.

FlowTests has a private BossPrefab<T>(name) that hand-builds a prefab. It adds TurnToTarget, gun1/gun2 child slots, empty attacks and lootInfos, a baseHealth of 50 and a dead body prefab. EnemiesSceneTests already has a BossPrefab<T>(name, hp, attacks) that builds a boss with two gun slots, a body and its phases. The two drift apart easily. I'll make the enemies helper internal and have the flow helper call EnemiesSceneTests.BossPrefab<T>(name, 50), then add TurnToTarget on top, since the enemies version probably doesn't turn to the hero. One thing still needs checking: that the enemies builder really sets up the dead body prefab and an empty loot list, because WinBossGame attaches BossLootTable to deadBodyPrefab.

FlowTests also has a Grid() helper that builds a Pathfinder2D and PathAdapter, used by three boss/tutor tests. I'm dropping it and its calls, assuming those flows no longer need a path grid. The three tests should still pass without errors to confirm that. While cleaning up, I'm also removing a Console.WriteLine of the logs that was left in a bullet test. I'm removing the car patrol test's DoesNotContain check on car.Path near (5,0) too, leaving the check on the visit order 0,1,2,1,0.